The property countdown field has a cryptic name, `ttw`. Readers have to decode it before they can follow the timer logic in activation, per-frame update and collection. It should get a descriptive name that says it holds the seconds remaining. The same cleanup is happening across other gameplay scripts. Behaviour must stay exactly the same.

The property script keeps a private float `ttw` that `activate()` sets to `time_to_wait`. `Update` decrements it by `Time.deltaTime` while `started` is set and `ready_to_collect` is not. It shows the value rounded with "F0" in `timer_text`, and flips `ready_to_collect` once it reaches zero or below. The collect path clears `ready_to_collect` and refills it from `time_to_wait`, so the next countdown starts right away because `started` stays true. The name reads as an abbreviation of `time_to_wait`, yet it is the remaining time, not the wait length. That invites confusion with the public field.

I'll rename it to `time_left`. That pairs clearly with `time_to_wait` and matches the descriptive renames being made in the thug, siren and pedestrian scripts. The field is private, so no serialized data or other scripts depend on it. The comment in the collect method that names the field needs updating too. Nothing functional changes, so a test only needs to confirm the countdown, the "F0" display and the refill-after-collect cycle behave as before.